The GUI_Tab33 graph's relay nodes call a debug-break check before they run, but the graph class has no such check and no delegate to store a paused node. Breakpoints set in the uScript editor therefore cannot pause this graph, and the graph may not build. When a node with a breakpoint is reached, the game should pause, log it and show current values. On resume, that node should run once and the chain should carry on.

Each relay, for example Relay_In_36, starts with a call that passes its node guid, a display name and the relay method itself, and it returns early when that call reports true. The class has nothing to answer that call. I need a private helper that takes the guid, the name and a parameterless delegate, plus the delegate type, so that any relay can be stored and invoked later. I put this in one shared helper rather than repeating break logic in every relay, because every relay already calls it the same way.

The logic works like this. While m_Breakpoint is set, every node stops, so nothing else in the graph advances during a pause. If uScript_MasterComponent.FindBreakpoint matches the guid, I compare it with LatestMasterComponent.CurrentBreakpoint. A match means the paused node is coming back through its continuation, so I clear the mark and let it run. Otherwise I record the guid and call UpdateEditorValues before Debug.Break, so the editor shows state at the break. Just before Debug.Break I log the node name and time, and then I store the continuation in m_ContinueExecution, set m_Breakpoint and return true. With no breakpoints the helper returns false, so nodes run as before.

Some things still need a look: that m_Breakpoint and m_ContinueExecution are declared with matching types, and that something clears m_Breakpoint and invokes the continuation on resume. A test should check three things. An unmarked node runs straight through. A marked node stops once, with the log, and then runs on the second pass. Other nodes are held while a break is pending.